In the tutorial unit-select screen, the boolean that restricts confirmation to a single forced unit is named b_flagActive. The name says nothing about what it does. Readers have to trace it back to m_forcedUnit to understand the confirm-button guards. It should be renamed so its purpose is obvious.

Each confirm-button handler in UnitSelectManagerTutorial (basic, tank, support, scout) returns early when m_forcedUnit is not its own type and b_flagActive is set. The method that picks a forced unit sets the flag to true before its switch, so the restriction applies even for a type the switch does not list. The behaviour is fine, but "flagActive" could mean anything. The comment in _OnScoutConfirmButtonTap also has to repeat the name to explain it. I'm renaming the field to b_forcedUnitActive, which pairs it with m_forcedUnit. I'm keeping it as a separate boolean rather than folding it into a sentinel value of m_forcedUnit, because that would change behaviour and this should stay a pure rename.

Because the class is partial, every use has to change together. That covers the declaration, the assignment in the forcing method, all four guards, and the comment. I'll probably tidy other vague locals nearby in the same pass (newValue, temp, getButtonQty, toConsume). No logic changes, so a test only needs to confirm that a forced unit still blocks the other three confirm buttons.